The grid layout code in ProductPage has redundant parentheses around single terms, namely the row count in the vertical-spacing formula and the literal 4 in the list-width formula. This noise makes the sizing maths harder to read. It should be cleaned up with no change in behaviour, in step with similar tidying across the project.

ProductPage works out spacingY for the product grid. When PageHeight is greater than 1, it subtracts PageHeight rows of GridList.cellSize.y and the top and bottom padding from LayoutHeight, then divides by PageHeight - 1. The guard against dividing by zero comes before that, and the MaxSpacingY cap comes after it. Later, listwidth is computed from five cell widths, four spacing gaps and the horizontal padding. In both expressions a lone operand is wrapped in parentheses, as in (PageHeight) and (4). Multiplication binds tighter than subtraction and addition anyway, so those brackets do nothing. They only suggest a grouping that isn't there.

I'll drop just those brackets. I'll keep (PageHeight - 1) in both the divisor and listheight, because there the grouping matters. I won't pull the row math into a helper, since the aim is readability with identical results. The other files get the same kind of tidy-up: a redundant initial assignment, an empty constructor, an extra block, a redundant GetComponent call and parenthesised yield or ToString operands. No test should see a difference. If anything is checked, it should be that List.sizeDelta and spacingY stay the same for a given PageHeight and LayoutHeight.